When hashing a range of a stream for a message, the loop reads whole 32 KB chunks regardless of how many bytes remain. It hashes data past the requested range, and it can spin forever if the stream ends early. Only the requested bytes should be hashed, and reading must stop when the stream runs out.

The loop keeps reading while TotalBytesCommon is below TotalBytesIn + InCount. Each call asks InStream.Read for the full Buf.Length of 32768 bytes. When the range ends partway through a chunk, the last read pulls in bytes beyond the range, and they go to CurHash.Update, so the digest covers too much data. Also, if Read returns 0 before the target is reached, nothing advances and the while loop never exits.

My fix is to cap the read count at the smaller of the buffer length and the bytes left (TotalBytesIn + InCount − TotalBytesCommon), cast to int for Read. Then add an else-break when ReadN is not positive. I prefer capping the read over trimming what gets hashed afterwards, because then the stream position also stays at the end of the range. Tests should check that a hash over a range that does not fill the last chunk matches a hash of exactly those bytes. They should also check that a stream shorter than the requested count ends the loop instead of hanging.